Two things go wrong with the voice client. After login, the welcome text it reports is not the server's welcome message. And when UDP cannot reach the server, voice relayed back over the TCP connection is never heard. The client should show the real welcome text, and it should still hear other speakers when UDP is blocked, because that fallback is exactly what the tunnel is for.

In `Handle`, every message payload goes into a `ProtoReader`, including UDPTunnel. A UDPTunnel payload is a raw audio packet, not protobuf, so parsing it that way makes no sense and could misbehave on arbitrary bytes. So I give the reader an empty array for that type. The UDPTunnel branch also runs the payload through `_crypt.Decrypt` before calling `HandleAudioPacket`. Tunnelled audio arrives in plain form inside TLS, not OCB-wrapped, so decryption fails and returns null, and the packet is dropped. I hand the payload straight to `HandleAudioPacket` and stop checking `_crypt.Ready`, since TLS already protects that path.

ServerSync reads the welcome text from field 4. It belongs in field 3, which is why `Welcome` is wrong. Tests should assert that `Welcome` matches the server's text. A tunnel test should route the client's TCP through a relay port, where its UDP has nothing listening, and confirm that test tones arrive in both directions.